Our thread wrapper has two problems. Calling Start on a thread that is marked as background, or that carries any other state flag besides Unstarted, does nothing, so the thread silently never runs. Also, while one caller waits in Join (with or without a timeout), every other member of the wrapper blocks until the thread ends, and a thread that touches its own wrapper can hang its joiner indefinitely. Start should start any not-yet-started thread, and Join should wait without blocking other use of the wrapper. The MQ v6 wrapper has the same Start problem.

Today Start checks whether threadField_.ThreadState is equal to ThreadState.Unstarted before calling Thread.Start. It then polls, with growing sleep intervals, while the state is still equal to Unstarted. The three Join overloads each take threadStateLock_ and call threadField_.Join inside it. The plain one waits indefinitely. The millisecond one builds a TimeSpan of MiliSeconds * 10000 ticks. The millisecond-and-nanosecond one adds NanoSeconds / 100. The lock is held across the whole wait, and the code says so in a comment.

The Start bug comes from ThreadState being a flags enumeration. A thread that has not started but is marked background reports Unstarted combined with Background. That is not equal to Unstarted, so the guard is false and Start returns without starting anything. The same mismatch would let the polling loop stop early. The Join problem is lock scope. Every member of the wrapper that takes threadStateLock_ waits for the join to finish. If the wrapped thread itself calls one of those members before it exits, it waits on the joiner, and the joiner waits on it, so neither finishes.

For Start, the fix is to test the Unstarted bit rather than compare for equality, both in the guard and in the polling loop. An unstarted background thread then starts, and the loop keeps waiting until the bit clears. I considered comparing against specific combinations such as Unstarted | Background, but a bit test covers every combination without listing them. The other wrapper, in the MQ v6 client code, uses the same equality checks in its Start, so it needs the same bit test.

For Join, I'll take the lock only long enough to write the "Current ThreadState" trace and read threadField_ into a local. Then I'll join on that local with no lock held, and take the lock again briefly for the "New ThreadState" trace. The tick arithmetic and its comments stay as they are. I could drop the lock completely around Join, but then the trace reads would race with other members that change state under it, so I keep the two short locked sections. Joining on a captured reference also means that if threadField_ were ever replaced during the wait, we still join the thread we first saw. I should probably check whether anything reassigns it at all.

Edge cases. If threadField_ is null, the join still throws, as it does today, because the debug lines guard against null and the join does not. Since the two locked sections are separate, another caller can change state between them. That is acceptable, because the second trace line only reports whatever the state is at that moment. For the nanosecond overload, values under 100 ns are still truncated to zero ticks, and I'm not changing that. Two concurrent joiners now both wait in parallel rather than one after the other, which is fine.

Tests. One should create a background thread through the wrapper, call Start, and assert that the body actually runs and that IsAlive is true once Start returns. A second should call Start twice and confirm the second call does not throw. A third should have one thread in Join() while another thread calls a member that takes the lock, and assert that the call returns before the joined thread ends. A fourth should have the wrapped thread's body call a wrapper member during a join and confirm the join completes. The timed overloads should still return after about their timeout when the target keeps running.